Calling Start2 on an object whose Cres1 is unset throws a null reference exception. This happens for a positive TravelMode and also on first use with zero or negative TravelMode. Start2 should instead return null, or the cached DateTimePrompt, without crashing.

Today Start2 dereferences Cres1 in two places without checking it. For TravelMode greater than zero it returns Cres1.AbsInfo(TravelMode, NoSubject, CommentParser) directly. Otherwise, when DateTimePrompt is still null, it fills that cache from the same call. The following line already guards with Cres1 != null before calling OnScopeChanged, so the method is clearly meant to tolerate a missing Cres1. The two earlier calls just lack the same guard.

I'll keep the existing structure and add the check at both calls rather than bail out at the top of the method. An early return would skip handing back an already-cached DateTimePrompt when Cres1 is null. With the guards in place, the positive branch returns null, and the other branch returns whatever is cached, possibly null. Callers of Start2 probably need a look to confirm they handle a null result. A test should call Start2 with a null Cres1 for both a positive and a non-positive TravelMode. It should also check that a previously cached DateTimePrompt is still returned.